In the interpolator factory, the array holding the sorted copy of the x coordinates is called `indices`. That name misleads anyone reading the lookup code: the array holds coordinate values, not positions. It is searched, its values are subtracted to get segment widths, and it is what the duplicate check runs on. The variable should have a name that says it is the sorted x values. Behaviour must stay exactly the same.

The factory clones `x` and `y`, sorts the x copy with the y copy riding along through `Array.Sort`, and then rejects neighbours closer than 1e-10 as duplicates. The returned closure finds a segment index `i` in one of three ways. Queries at or below the first point clamp to segment 0, queries at or above the last clamp to the final segment, and anything else goes through `Array.BinarySearch`, with a miss mapped to `~i - 1`. It then computes `frac` from the segment width and hands `i` and `frac` to the spline. Throughout all of this the x array is called `indices`. That clashes badly with `i`, which really is an index, and with the binary-search comment about insertion indices. Someone reading `indices[i + 1] - indices[i]` could easily think it is index arithmetic rather than a coordinate width.

I am renaming it to `sortedX`, which matches the source `x` and says it is ordered. I am leaving `values` alone, since its meaning is clear enough. It is purely a rename. The comparisons, the 1e-10 tolerance, the `^1`/`^2` end-segment handling and the exception message all stay as they are, so extrapolation and duplicate rejection behave identically.

The same kind of misleading local names crop up in other files being cleaned up alongside this one, but nothing here depends on them. Existing interpolation tests should pass unchanged. A useful check is that they still cover unsorted input, near-duplicate rejection, an exact hit on a knot, a between-knot miss, and queries beyond both ends, so the rename is proven not to disturb any branch.